Two of the Unix-time-to-DateTime conversion helpers put their result in a variable called `localTime`, but the value is counted from the 1970 GMT origin and is not local time. The misleading name should go, and the conversion results must stay exactly the same.

Two of the overloads build their result the same way. Each adds `time.Value` seconds to `new DateTime(1970, 1, 1)`. One casts the value to double and the other uses `Convert.ToDouble`. Each stores the result in `localTime` and then returns it. The comment above each says the origin is 1970 Jan 1 Greenwich Mean Time, so the variable name contradicts the comment. A reader could think a time-zone shift happens here, and none does.

I could rename it to something like `utcTime`. But the constructor does not set a Kind, so that name would also claim more than the code does. The variable adds nothing, so I return the expression directly and keep the comment as the only description. No behaviour changes: the same arithmetic runs on the same inputs. The other overloads near these, such as the `long?` and `decimal?` ones with `returnNullForZero`, probably use a similar pattern and are worth a look for consistency. A test should check that known inputs give the same DateTime values as before, including their Kind.